The restrictions decorator argument used by the composition and analysis grids is being simplified, and the old per-call switches, such as the considerLimits flag, are going away. The consolidated lot composition view in production orders still passes considerLimits: true in its material and nutrient decorators. It needs to build against the simplified argument and keep colouring cells against minimum, maximum and lower and upper limits as it does today.

In this view, MaterialRestrictionsDecorator builds the argument from the row's VisualMinimum and VisualMaximum, null limits and VisualAmountPercentage. The nutrient decorator further down passes the minimum, maximum, lower and upper limits, the value, the row, the equation flags and CalculatedDisplayValueOnType. Both end with considerLimits: true. The argument type is being reshaped: the formula analysis view model moves to lower-case parameter names, and the production order lot composition view is dropping isReadonlyMaximum. Once the type no longer accepts considerLimits, these two calls stop compiling. The fix is to drop the named argument and keep every positional value in the same order.

Adding the flag back as an optional parameter would keep a switch alive that every caller here sets the same way. The material call passes null lower and upper limits, so for it the flag probably never mattered. The nutrient call is the one to check. Before I remove the flag, I need to confirm that the decorator now always evaluates lower and upper limits when they are supplied. Otherwise nutrient cells between a limit and the min/max would lose their colouring. The other callers of RestrictionsDecorator that used considerLimits or isReadonlyMaximum need the same change. A test should pin down that a nutrient value outside its lower or upper limit, but inside min/max, still gets the limit decoration.